Test comments across the suite still tag each test with a job number from an external job list ("Job 47:", "Job 49:" and similar). Those numbers mean nothing to a reader who doesn't have that list, and they go stale whenever the list is renumbered. The comments should keep their plain descriptions of what each test checks, with no job numbers, so they stand on their own.

In this test file, several tests open with a comment like "Job 47: browse a pack and unlock a shape with tokens…" or "Job 49: undoing a shape just drawn…". Two tests share "Job 49". The number points at an outside list of jobs. The rest of each sentence already says what the test pins down: unlocking a shape spends its tokens, an imported SVG becomes a shape in the design and the drawer, undo takes the mesh out of the drawer, and a mesh the server lacks is sent again at the next login. The number adds nothing a reader can check here, and it ties the suite to a document that can drift.

I'll strip just the "Job N:" prefix and capitalise the first word of what's left, so each description reads as a normal sentence. I won't reword anything else, because the descriptions are accurate and changing them risks blurring what the assertions mean. The same cleanup has to happen in the sibling test classes. There, summaries cite ranges like "jobs 32-38" or "jobs.md 11-24", and some comments are nothing but "// Job 32". Those bare ones should go entirely, since nothing remains once the number is removed. No code or assertions change, so the tests should pass exactly as before.